The on-premises and Azure AD directory kinds are referred to by several different member names across the object-requirements and property-handler code, such as AD, ActiveDirectory, MsAd, Azure, AzureAd and AzureActiveDirectory. This makes the code hard to read and search, and it is easy to mix up which name means what. Every place should use a single pair of names, OnPremise and AzureAD, for both the single DirectoryType value and the DirectoryTypes flags. Behaviour must stay exactly the same.

In this file every on-premises check compares against DirectoryType.AD or tests the DirectoryTypes.AD flag. That covers filtering a scope's AllowedDomains to build onPremDomainCriteria, the guard that widens Azure domain criteria only when the edited object is on-premises, the manageDomainType flag test before GetAllowedDomainsOnPrem, the forest expansion over ManagedDomains.Domains, and the early return in IsOnPremObjectSyncedToAzureAD. Neighbouring code names the same concept ActiveDirectory or MsAd, and names Azure as Azure, AzureAd or AzureActiveDirectory. The logic works, but a reader has to know that these spellings all mean the same thing.

I am settling on OnPremise and AzureAD and switching every use in this file to OnPremise. I am not keeping "ActiveDirectory" as the canonical name, because Azure AD is also an Active Directory, and the existing comments already say "on-premises". I am also not leaving old names as aliases. That would let the spellings drift apart again, and in a flags type an alias pair could read as two separate bits. Each comparison in this file stays structurally identical, so the conditions and branches do not change.

The enum's numeric values must not change. One caller casts the stored int from adm-DirectoryType straight to DirectoryType and falls back to the on-premises value when it is missing. Persisted data therefore depends on the numbers, not on the names. The enum definitions probably need the rename too, and any remaining references elsewhere in the project still need a check, ideally by building the whole solution.

Tests should confirm the following stays the same:
- an on-premises object still gets widened criteria on Azure domains
- an Azure object does not
- forest expansion still picks only on-premises domains in the object's forests
- the integer values behind OnPremise and AzureAD stay as they were